In the binding wrappers that forward callback arguments to Java, each reference argument's null check first casts the parameter to object and then compares it with null. The cast adds nothing, since the parameters are reference types. I want these checks written as plain null comparisons so the generated-style code is easier to read, with no change in behaviour.

Today the callback invokers, such as the onReceive and onRequestError methods for IParamsCallback, fill each JValue slot with ((object) p0) == null ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle. The object cast only matters if a parameter type overloads ==. The parameters here are probably Java.Lang.Object-derived peer types whose equality is not overloaded, so a direct p0 == null should compile to the same reference comparison. I still want to check that none of the peer types declares operator ==. If one did, dropping the cast would quietly send null checks through user code, and the cast would have to stay. The same pattern appears in sibling wrappers for AppMetricaDeviceIDListener, the deferred deeplink listeners, IIdentifierCallback, and the eight-argument constructor that uses JniArgumentValue, so I apply the same edit everywhere to keep them consistent.

The argument order stays Reason then Result, and a null still goes to Java as IntPtr.Zero. A test should call each wrapper with null and with non-null arguments. It should check that Java receives a null reference in the first case and the peer's Handle in the second.